SoundPlayer should only be reachable through its singleton, not constructed freely. Its haptic-mute preference should be read-only here, since it is written elsewhere. It should expect its AudioSource from the scene setup rather than quietly adding one. It should stop logging a warning for every unknown clip name.

Right now SoundPlayer has an implicit public constructor, so nothing stops code from instantiating it outside the Singleton<SoundPlayer> path. I am adding an empty protected constructor to close that off. MuteHaptic currently both reads and writes the "MuteHaptic" PlayerPrefs key. I am dropping the setter so this class only reports the value (1 means muted, 0 is the default). Any caller that assigns MuteHaptic will stop compiling. Those callers probably need to write the preference from wherever settings are owned, and that still needs a look.

In Awake, the fallback that calls AddComponent when GetComponent<AudioSource>() returns null goes away. The object must now carry an AudioSource. Otherwise audioSource stays null and playback would fail, so the prefabs and scenes that host SoundPlayer need checking. The "no clip named" warning after the lookup loop also goes, so an unmatched name in PlayOneShotEffect simply returns with no log. A test should confirm that MuteHaptic tracks the stored key and that an unknown clip name plays nothing and does not throw.